The end-to-end test helpers are too rigid and flaky for the new game, coin and shop tests. Quiz play waits a fixed time before reading the screen, so answers that appear late are missed. It picks the "right" answer by checking against every correct answer in the question bank, so a wrong option that happens to be right elsewhere gets chosen. It always plays exactly ten questions. The stub server can only start on a random port and cannot be cleanly stopped twice. After a failed run, nothing of the host's output is kept for diagnosis.

Today `Server` always launches the stub QuizServer with `--urls http://127.0.0.1:0`, so each instance gets a fresh port. `Dispose` calls `Kill(true)` and then disposes the process. `PlayQuiz(right)` loops ten times. Each time it waits 2.1 seconds, shows the screen and reads the four `BtnAnswer` lines. It then picks the first answer whose text is or is not in a hash set of every question's correct answer (`q[5]`). That set is the weakness: an option that is wrong for this question but correct for another counts as correct. The fixed 2.1-second wait also assumes the answers are always ready by then, and nothing checks that they are.

For choosing the answer I want a lookup from question text to its answer, keyed on `q[3]`. I read `LblQuestion` from the screen, look up the one true answer, and match an option whose line ends with `": " + answer`. For timing, I wait a second and then poll every 0.3 seconds until `BtnAnswer1` is no longer shown empty and disabled. This is better than a longer fixed wait, which would slow every test and still race. One new test lets the first question time out before playing the rest, so the helper takes an optional question count that defaults to 10. After the tap I add a `show` so the answer feedback, such as the frame colour, ends up in the returned text for assertions.

For the server, an optional port (default 0) lets a test start a second server on the same address, probably to mimic the backend going away and coming back. A `Port` property read from `Address` makes that easy. This affects `Dispose`: if a test has already killed the process, a second kill should not throw, so I return early when `HasExited`. I also wait for the process to exit rather than just disposing the handle, so the port is actually freed before anything rebinds it. A side effect is that `HasExited` stays readable on a repeat `Dispose`.

In the app's cleanup I write the accumulated host transcript to a file under `Home` before closing stdin, so a failing run leaves something to inspect. The game tests should pin down a played quiz under both correct and wrong choices, a timed-out first question followed by nine played ones, and the feedback colours appearing in the returned text.